The code that saves the hiding preferences for expired items and certificates wraps its 1/0 values in redundant int casts, and one of them has odd spacing. It should be tidied so it reads cleanly while still writing the same DWORD 1 or 0.

The save routine writes _hideExpired and _hideCertificates to the registry under KeyBaseReg via Registry.SetValue. Each call casts the result of a ternary to int, but the ternary already yields int because both branches are the integer literals 1 and 0. The casts add nothing, and the second one has a stray space inside the cast. Since the boxed value stays an Int32, Registry.SetValue still infers a DWORD. That matches the comment saying LoadHidingCfg expects to read DWORD 1 or 0 back.

I'm dropping the casts rather than switching to something like Convert.ToInt32(bool) or an explicit RegistryValueKind overload. Either would change the form of the call for no gain. Nothing else needs to change. A round-trip test should confirm both values are stored as DWORD and are read back correctly by LoadHidingCfg.